When the marketplace integration page's "date" field is empty or holds text that is not a date, reading the accreditation start date crashes the user control with a conversion exception. Bad or missing dates should be quietly ignored so the control stays usable.

Right now fillDates calls Convert.ToDateTime on whatever string it receives. ucIntegrationWithMarketPlace_GetDate pulls the value attribute of the "date" element from wbIntegration's document, stores it in startAccredit, and passes it to editDateModified. An empty or malformed value therefore throws a FormatException, either inside fillDates or somewhere along the editDateModified path, which probably parses it the same way. I want fillDates to use DateTime.TryParse and return early on failure, leaving the existing dates alone instead of showing an error. In the GetDate handler I also want to test the string before calling editDateModified, so an unparsable date is never saved against marketPlace.

startAccredit is still assigned before the check, so it keeps the raw value. That is acceptable, but I still need to check whether other code reads it. TryParse uses the current culture, the same as Convert.ToDateTime, so valid input is parsed as before. A null value from GetAttribute makes TryParse return false rather than throw. Tests should pin down that empty, null and garbage strings cause no exception and no update, and that a valid date still yields the +2 years 6 months date and the further +3 months date.